The test helper that launches the game host as a separate process only lets tests set the data directory. Tests need to start the host with one extra environment setting, such as GAME_OFFLINE=1, so that behaviour depending on that setting can be covered end to end.

Right now Run builds a ProcessStartInfo for "dotnet" pointing at Host.dll in the test's base directory. It sets GAME_DATA_DIR to the given data directory, starts the process and reads its output. There is no way for a caller to add anything else to the child's environment, so any host behaviour driven by another variable can't be exercised from a test. I'll add a sibling method that takes an optional NAME=VALUE string and have Run delegate to it with null. That keeps every existing caller unchanged. I could turn Run's signature into a dictionary, but that would disturb the params commands list and all current call sites. One string covers the stated need.

The parsing is deliberately simple: split on '=' and take the first two parts. A value that itself contains '=' would be cut short, and a string without '=' would throw. That is acceptable for test-only input, but worth keeping in mind. Some new test should start the host with GAME_OFFLINE=1 and assert on the offline behaviour. Existing tests that use Run should behave as before.